Several tests repeat the same boilerplate to swap in scripted console input, capture console output and restore the real console afterwards. This includes the menu test for MasterMigration.Main and the usual-suppliers test helper. The duplication makes the tests noisy and easy to get wrong, so the tests should share one place that does this, with no change in behaviour.

Right now the menu test saves Console.Out and Console.In, points them at a StringWriter and a StringReader fed "9\nabc\n1\n\n", and invokes Main through reflection inside a try. A finally block puts the originals back, and the test then reads the writer. The usual-suppliers helper does the same dance around TestData.Run and appends the console text to the log. The same swap-and-restore in two places is the whole problem.

I'll give TestData a helper that takes the input string and an action, does the swap and the guaranteed restore, and returns the captured text. The restore has to stay in a finally, because Main can throw via reflection and a leaked console would break later tests. In the suppliers helper the action also needs the Run log, so I capture it into a local inside the lambda and return log plus console text, keeping the old order. The menu test's assertions don't change. They still check the "Enter a valid number." count and the abort message.